When an event's language matches the period language, the babel option list in the PDF output no longer ends with the period language. Babel takes the last language it is given as the document's main language, so dates and other main-language text come out in the wrong language. The period language must always come last.

AllLanguages yields the event languages first and the period language last. DistinctLanguages then groups them by IetfLanguageTag and keeps the first object in each group. GroupBy orders groups by where each key first appears, so a period tag that an event already uses lands at that event's earlier position. With English as the period language and events in English and German, the result is "english,german". Babel then treats German as the main language.

The fix is to keep each tag at its last place rather than its first. I reverse the sequence, group, take the first of each group, and reverse back. That puts the period language last and keeps the relative order of the other languages. One side effect is that for a shared tag the period's Language object is now the one kept rather than the event's. That seems fine, since the tags match, and the outdated comment on AllLanguages needs updating to match. A test should build the renderer with English as the period language and events in English and German, and expect "german,english".